Cached server queries are remembered by marks that only expire when a server day passes. When a gamer's record arrives anew, the marks from before stay, so queries like the shop list are treated as already answered even though the new record holds none of those answers. In the test suite this shows up because marks outlive one test's gamer and leak into the next, and the shop tests must reset the refresh-time config by hand to get a shop at all. A fresh gamer record should make every cached query ask again.

Right now the refresh-time marks' Update method walks the marks dictionary and drops only those whose date is earlier than LocalCache.Server.ServerTime.Date. Its summary says it runs when the server clock is learnt anew. But the real trigger that matters is a new gamer record from GamerInfoQuery. That record carries none of the answers the marks stand for. Same-day marks survive it, so a cached query such as the shop's is skipped and its data never comes back. The shop tests work around this with a private Enter helper. It calls EnterTown and then swaps in a fresh RefreshTimeConfig on GameManager's config, and its own comment admits the marks outlive a test's gamer in this process.

The fix belongs in the model, not in the tests. Update should simply clear every mark, because a new record invalidates all of them, not just old-day ones. I could keep the date filter and add a separate clear call at the record handler. But the method's only reason to exist is this reset point, so making it clear everything and rewriting its summary to name GamerInfoQuery is simpler. I still need to confirm that GamerInfoQuery actually calls Update, and that nothing else calls it expecting day-based pruning. If the server-clock path still calls it, clearing there only costs extra queries, never stale data.

With that in place, Enter goes away and the tests call EnterTown directly. That covers OpenShop, the free-shop notice test, the charge test, the VIP pages test and the first-charge reward test. The tests should pin down that a second gamer in the same process still gets the normal shop rows filled. They should also confirm the free shop is reported on village entry without any manual config reset.